The check-in kiosk's rule tests have picked up overlap and plumbing. One phone-formatting case repeats what the kiosk dialing test already asserts. One kiosk step checks Delete on its own. The appointment-day test skips the screen: it pulls the customer service out of the app's container and pumps the UI loop by hand through a private helper. This makes the file harder to keep in step as the test fixtures are being consolidated. The rule tests should keep only what needs to stay here and read as plain checks on the kiosk.

Right now the file checks phone formatting with a theory of partial inputs and also with a full ten-digit case, "5551234567" to "(555) 123-4567". The kiosk test dials that full number and asserts the same "(555) 123-4567" on `signIn.FormattedPhone`, so the theory case adds nothing. After the full number, the kiosk test also taps Delete, asserts that `CanVerify` goes false, and then taps Clear. `AppointmentCountsOnlyOnItsOwnDay` resolves `ICustomerService` through `kiosk.Screen.Services.GetRequiredService` and calls `CheckAppointmentByPhoneAndDateAsync` for today, tomorrow and another phone. It depends on a `Run` helper that posts the call onto `kiosk.Screen.Loop` and calls `RunUntilQuiet` repeatedly until the task completes. That is the same loop and container plumbing the salon tests are dropping in favour of one shared fixture.

I'll remove the duplicate theory row and the Delete step, and keep the rest of the kiosk test: dialing, the formatted number, `CanVerify` being true, and Clear emptying the field. I'll also remove the appointment-day test and its `Run` helper. With those gone, the `Microsoft.Extensions.DependencyInjection` and `Prinozo.POS.CheckIn.Services` usings have no users and can go too. The converter tests and the partial-input formatting cases don't change. I'm not adding a new fixture or a replacement for `Run` in this file. Keeping the helper would preserve exactly the hand-pumped loop this cleanup is meant to end.

Before I remove anything, I need to confirm where the dropped rules still get checked. One is that Delete on a full number disables verification. The other is that an appointment only counts on its own day and for its own phone, including staff "Mia Lopez" on today's booking. If another check-in test doesn't cover them through the screen, they have to be re-expressed there, not just lost. After the edit, the remaining tests should still pin that partial digits format progressively and that dialing ten digits shows "(555) 123-4567" and enables Verify.